On the event divisions screen, Add only opens the templates page. An organizer who wants a single division that fits none of the organization's templates cannot create it from there. Add should let the organizer choose between adding divisions from templates and adding one division through its form.

A second problem: the division screens opened from this list (participants, heat draw, rounds, edit) should see the event's current divisions. They should not rely on a separately fetched list that may be out of step.

Today reloadContentRaw calls event_getDivisions for __id and passes the result to reloadContent_back<BSEventDivision>. That fills the list, but it leaves the event itself as it was. The division screens reached from a click probably read the divisions through the event, so they can see a stale set. I switch the reload to event_getInfo with the flag that includes divisions, and feed _event.getDivisions() to the list. When the event comes back null, I pass null, and the list handles that the same way it handles an empty result. The manual-reload flag still goes through.

onBtnAdd currently goes straight to showPage_division_addMulti(true). The item click already asks what to open through popupInputDropDown with a cancellable choice. I use the same pattern here, with two localized options, "templates" and "one". If the popup is cancelled, nothing happens. "one" opens showPage_division_add with the event id. Any other answer falls back to the templates page, so the old behaviour is still the default path. The new localization keys need entries, and the class summary should say that Add can open the single-division form.

Tests should check three things. Cancelling does nothing. Each choice opens the right page, and the single form gets the current event id. The list shows exactly the event's divisions after a reload, and stays empty when the event lookup fails.